Several source files across the solution carry using directives for namespaces they no longer reference. This produces compiler and IDE noise, obscures each file's real dependencies, and complicates future refactors. Unused imports should be cleaned up without altering behavior.

This mobile cadastro file imports namespaces for Pessoas.Fisicas.Assemblies, Pessoas.Juridicas.Assemblies, the Pessoas.Fisicas enum, and AuxiliaresVO.Tipos. None of their types are referenced anymore, probably because earlier refactors moved that logic elsewhere. The directives it still needs stay: the Mobile DTOs, Enderecos, Helper, the Municipios value object, the EnderecoFactoryAlias alias, and the Crosscutting root. The same cleanup applies to the other projections and repositories in the sweep.

I remove only those four directives instead of reformatting or sorting the whole using block, which keeps the change easy to review. The main risk is a directive that appears unused but provides an extension method or a type that resolves only through that namespace. The real check is that the solution still builds with no new errors or ambiguities. No runtime behavior should change, so the existing tests should pass unmodified.